The automated player is too slow on swipe areas. When it randomly picks the same control it just used, it waits two seconds, as a human would before pressing a button again. A swipe area is meant to be swiped over and over, so that pause should not apply to it.

In the loop that picks a random control, a match with m_LastUsed yields Wait(2f). The comment says this imitates a player giving a pressed button a moment before pressing it again. That reasoning fits buttons. It does not fit an EventTrigger area with no PointerClick entry, which gets a Swipe using one of level.Swipes. Repeated swipes on the same area are the normal way to use it, and the pause only slows the run.

The swipe test currently lives inline in the dispatch method as a pattern match on EventTrigger. I'll move it into a small static IsSwipeArea helper so the repeat check and the dispatch share one definition and cannot drift apart. The helper keeps the current rule: a non-null EventTrigger where no trigger is PointerClick. A control with no EventTrigger is still not a swipe area. A test should check that picking the same swipe area twice swipes again with no two-second wait. It should also check that picking the same button twice still waits, and that dispatch for inputs, taps and swipes behaves as before.